In the export wizard's common reports flow, editing an existing statistics export and switching the record type to event records does not give the user the events page at all. The wizard skips it in edit mode, so the event selection cannot be configured. In edit mode the events page should appear right after the current page, just as it does when the previous choice was waveform. Also, a report opened for editing whose stored task configuration cannot be read should still get usable settings, not nothing.

Right now CreateEventsRecordsPage returns early when _recordsTypePreviousSelection is StatisticRecords and _isWizardRunningInEditMode is true, so no events page is built. When the previous choice is statistics and the wizard is not in edit mode, the page is appended with Pages.Add. In edit mode the later pages already exist, so appending would put the events page at the end, after them. That is probably the reason someone chose to skip it instead of placing it properly. The result is that the user cannot edit events in that case, which is the bug.

My fix drops the early return. In the StatisticRecords case I branch on edit mode. In edit mode I insert the page at CurrentPageIndex + 1 with InsertPageAtIndex, the same helper the waveform case uses to place the page after the current one. Outside edit mode I keep Pages.Add. The doc comment needs to describe this. I am not choosing to always insert, because the non-edit statistics flow probably relies on appending, and I don't want to change it.

The events page's InitData(true) in edit mode probably reads the saved report settings. So in the configuration-loading code I initialize reportSettings to a new ConfigurationParameterAndValueContainer instead of null. Then a failed TryGetConfigurationValue for STD_TASK_CONFIGURATIONS leaves an empty container rather than a null that later code might dereference. I still need to check how later code treats an empty container.

Tests should check three things. In edit mode, going from statistics to event records puts the events page directly after the current page. In non-edit mode the page is still appended. The event-records-to-event-records case still adds no duplicate page.